In Load<T>, the FileIOPermission object is called `reader`, while the XML reader that actually feeds the deserializer is called `reader2`. These names are misleading and make the method harder to follow. Rename the variables to say what they hold, with no change in behavior.

Right now Load<T> builds a FileIOPermission for read access on _fullFilename, asserts it, and stores it in a variable named `reader`. It then opens a FileStream and wraps it in an XmlDictionaryReader named `reader2`, which DataContractSerializer.ReadObject consumes. Anyone reading the method would expect `reader` to be the thing that gets read from. In fact it is a permission object, and the real reader carries a numeric suffix. The fix is a pure rename: the permission becomes `filePermission` and the XmlDictionaryReader takes the plain name `reader`.

I'm keeping this to naming only. I won't touch the FileStream or reader lifetimes, the exception handling around ReadObject, or the Assert call, even though the method body suggests room for other cleanup. The rename has to catch every use of `reader2`. Within this method that is only the ReadObject call. I should still check the catch block and any later lines for stray references. No new test is needed. Existing load and deserialize behavior should stay identical, and a successful compile shows that no reference was missed.